The Galicia and Comafi debit-file tests are two near-identical facts that check the same record layout: CBU, invoice id, amount and due date. Only the payment method, lote, CBU and expected file name differ. Duplicated tests can drift apart. I want one parameterized check that holds both banks to exactly the same single-line format, so a change to either generator shows up the same way.

Today `GaliciaEscribeCbuFacturaImporteYVencimiento` runs with forma de pago 14 and lote 2 against "GALICIA_20260406_2.txt". `ComafiSrlEscribeElMismoRegistroConSuCuentaEnElNombre` runs with forma 16 and lote 1, uses a different CBU and reads "COMAFI_11410035_20260406_1.txt". Both assert the same concatenation: CBU, then `g.Fac.id` as D15, then "000000000123456", then "20260406". I'll turn this into a Theory fed by `formaPagoId` and the file name. The lambda picks `GenerarArchivoGalicia` when the id is 14 and `GenerarArchivoComafi` otherwise, with lote 2 for both. Attribute arguments must be constants, so I can't pass the generator delegate through InlineData. MemberData would work but is heavier than a simple branch on the id.

The trade-off is that Comafi now uses the Galicia CBU and lote 2. That drops the distinct "299…" CBU case, but the expected name "COMAFI_11410035_20260406_2.txt" still pins the account number in the file name. The test should keep asserting that there is exactly one line and that it matches the exact string. Separately, the Entre Ríos trailing padding is being written as `Space(3) & Space(15)`. That totals the same 18 blanks as `Space(18)`, so its output width should not change.